The room range control validates and reports its limits wrongly. The external end of range is checked against the maximum external start instead of the maximum external end. When the internal end is too big, the error message quotes the internal start box's maximum instead of the internal end limit. Also, after the "changing the increment" warning, the internal increment box does not reliably end up enabled and focused. All three should behave correctly.

In the external-range validation, the end computed by EVVETIATools.GetEndOfRange(iStart, iInc, iNbRooms) is compared with m_iMaxExternalStart. That means a valid range is rejected as "External end of range is too big." whenever its end falls between the start limit and the end limit. The fix is to compare against m_iMaxExternalEnd. The internal-end check has the opposite problem. The test already uses m_iMaxInternalEnd, but the message appends m_txtIntStart.MaximumNumber, a separate property that can hold a different value, probably int.MaxValue by default. The message should quote m_iMaxInternalEnd so that the number shown is the limit that was actually enforced. I would rather change the message than sync the two properties, because the limits are meant to be independent.

After the increment warning, the handler calls Focus and Select on m_txtIntIncrement. If the box is disabled at that point, focus silently fails, so I set Enabled = true before focusing. Tests should check three things. The internal-end message reads "End of range cannot be greater than 12" when MaxInternalEnd is 12. With MaxExternalStart 200 and MaxExternalEnd 500, an external end of 301 passes validation. And after the warning, the increment box is both enabled and focused.